Several in-game panels can't be dealt with properly. The drive offer and the rate offer can't be dismissed. The daily bonus panel shows no reward and has no way to collect it. The main-screen buttons, including drive, still respond during a race. After dismissal, the drive offer should come back following the usual wait. During a race, pressing drive should neither start another drive nor take money.

Today the scene builder puts drive, reset, garage, office, the camera buttons and the paint/dyno shortcuts straight on the canvas. So they stay reachable while a race runs, and nothing in the drive test checks whether a mid-race press on drive changes state or money. The drive offer and rate offer panels have no close control, and the every-day bonus panel is a bare panel. The lighter fix is probably to parent the main-screen buttons to the animation controller's top panel, which already slides away during a drive, rather than adding a game-state guard inside Drive. That way every main button but achievements and leaderboards is covered at once. The close for the drive offer hides the panel and also restarts the drive-offer wait, so the offer can return. The rate offer close only hides it. The daily bonus gets a small component that fills in the reward text on enable and moves the reward into research points on collect.

For the test, I move the money top-up to just after the tap and before the mid-race press on drive. With 1e6 available, an unchanged balance and a state still at Race prove the button was out of reach, not that the drive was refused for lack of funds. The later DriveToTheEnd still has that money. The offer tests should check that the drive offer hides on close and reappears after maxDriveOfferWait + 1, and that the rate offer hides on close.